The device tree for HAC-990 devices misbehaves after repeated loads and after adding devices. Sort clauses pile up between queries, and a newly inserted device can carry leftover values from whatever record was last used. Each load and each insert should start from a clean state.

The shared `_DD` DeployDevice object is reused across queries. Before each query the tree-loading method and the next-sortnum method clear `WhereList`, but they never clear `OrderByList`. In the next-sortnum path that matters, because " sortno ASC" is appended on every call, so the ORDER BY clause probably grows with duplicates. Any ordering left over from an earlier call also leaks into the tree load. Clearing `OrderByList` next to `WhereList` in both places fixes that and keeps the two lists in step.

The insert path under `TreeAction.Insert` writes the id, ip, no and other fields onto the same `_DD`. Any property it doesn't set keeps the value from the last query or insert. Creating a fresh `DeployDevice` before filling it avoids that. It is simpler than resetting each field by hand and won't miss properties added later. I still need to check whether `_DD` needs state that a plain constructor doesn't set up, such as a connection, and whether code after the insert relies on the earlier instance. A test should call the sortnum lookup twice and confirm the ORDER BY is the same both times. It should also insert after a load and confirm no stale fields are persisted.